The sky builder's ringed-planet code passes Shapes.Group a zero position only so it can reach the rotation argument. That spells out a value that means "no offset" and ties the call to the parameter order. The call should state just the tilt it needs, like the other Shapes callers being tidied.

Today the "ringed" case builds its ring plane with Shapes.Group("Rings", root, Vector3.zero, Quaternion.Euler(72f, 0f, 18f)). The zero vector carries no meaning here, since the ring group sits at the planet's origin. It is there only because the rotation is positional and comes after it. The Bevel calls elsewhere pass a bare false before localRotation, though there the rotation is already named and needs no filler to reach it. If the helper signatures shift, which is probably what is happening to Shapes now, those positional fillers either stop compiling or quietly bind to the wrong parameter.

I'll name the argument as localRotation: and drop the zero position, so the call relies on the position parameter's default. That only holds if Group's position defaults to zero, which I still need to confirm in Shapes. I prefer this to keeping Vector3.zero with a named rotation, because the tilt is the only thing this call actually says. A check should pin down that the "Rings" group still sits at the planet's local origin with the 72/0/18 Euler tilt, and that the Outer and Inner annuli parented to it render unchanged.